The progress percentage calculations in the iterative solver code carry explicit casts to double that do nothing, because the divisor is already floating point. They make the arithmetic look like it needs protecting from integer division when it does not. The cleanup should leave every reported percentage unchanged.

Right now `erpC` is computed as `((double)konta / eigII) * 100` in two places. `eigII` is assigned from `Math.Max(konta, konta + (an.ConvergenceTolerance - err) / errOld)`. Since the second argument is a double, that call returns a double, and the assignment only compiles if `eigII` is a double. So `konta / eigII` already divides in floating point and the cast adds nothing. Dropping it gives the same value, and the cap that limits progress to 90% while iterating behaves exactly as before. I am removing the cast rather than, say, changing `konta`'s type, because the intent is pure cleanup.

The same pattern appears elsewhere. `iter / maxIter` has a double divisor, and `Math.Max(1.0, input.MaxIterations)` resolves to the double overload because of `1.0`. Those should be tidied together for consistency.

A test should drive an iteration where the ratio is fractional and check two things: the raised percentage is not truncated toward zero, and values above the cap are still clamped.